The settings file stores the folder backup kind and the media type as plain numbers. When the file is read back, those numbers are not turned into the matching enumeration values. Saved settings should round-trip so that each destination keeps its folder kind and media type.

The writer already has DumpKindFolder and DumpMediaType, which emit enmBackupKindFolder and enmMediaType as integers. CommonFunc notes that both are stored as numbers. The read side has nothing that maps the integer back to the enum. So BackupKindFolder, and probably the media type on the separate-file entries, still need a typed conversion when the reader parses them. I am adding two small private helpers, GetEnumBackupKindFolder and GetEnumMediaType, next to the existing code. Each is a plain CType from Integer. I am not parsing enum names, because the file holds numbers, not names.

CType does not reject undefined values. An out-of-range number passes through unchanged, the same way the raw integer would. Where the reader parses these keys, I still need to wire in the helpers; that call site needs a look. The tests should write BACKUP_TO_SCHEDULE and read it back equal, as Compare in WrittenSettingsReadBack checks. A non-default media type should also survive a round trip.